The transfer-slip input form does not build: two spots in this file no longer match the members available to it. One reads the data holder from the base class, and the other passes a table identifier to the unfix-lock check. Both need to compile again while the form keeps loading its data and taking the lock exactly as it does now.

The load routine gets the ZaiSwZaimu2InputHolder by calling MyBase.DataHolder.DataHolder and casting the result. The base DataHolder is probably typed more loosely than the shiwake-input holder, so the inner DataHolder member does not resolve. I'll cast MyBase.DataHolder to ZaiFwShiwakeInputBaseDataHolder first, then cast its DataHolder to ZaiSwZaimu2InputHolder. A holder of the wrong type still throws InvalidCastException, as the existing comment says. Nothing else about loading ShiwakeInterfaceData changes.

In the fixed-date path, GetChangeUnFixLock receives ZaiFw6CoFwKakuteiGetsuData.ZaiFw6TableNames.CommonTable, and that enum probably cannot be reached from this project. I'll pass 0 instead. I take 0 to be the common table, but I still need to confirm this against the enum's definition. If the value differed, the lock would be taken on a different table. The only way to return False stays the same: the date fails IsKakuteiGappi, the row is not deleted, no other user holds the date, and GetChangeUnFixLock returns False. A test should load the form with a Zaimu2 holder, and it should also cover that False return when the lock is refused.